The state scratch-pad form in NorsaVo.TalviRel is being renamed away from frmZentaNexScratchPad. This screen still opens it under the old name, so it will stop compiling. It needs to keep opening the same scratch pad and recalculating when asked.

At present, when the scratch-pad button is handled, this code splits the tag into arrItems. It builds a NorsaVo.TalviRel.frmZentaNexScratchPad from this.Name.Substring(5, 2) plus the asset name, class, sales price, qualifying and expense values, and shows it as a dialog. If gblnNeedToCallCalculation comes back true, it recalculates. The class is getting a new name, jalriFenStateScratchPad, and every caller across the screens has to follow. Here I only change the type in the declaration and the constructor call.

The constructor arguments, ShowDialog and the gblnNeedToCallCalculation check stay as they are. I could keep a thin subclass under the old name, but that would leave two names for one form, so I update the call sites instead.

The state code comes from characters of the form name. Several related forms are being renamed from a ZALVETRA prefix to OLTSTNH, which makes the extracted code read "NH". This screen's own Name still needs a look to confirm that Substring(5, 2) gives the right state.

A test should open the scratch pad from this screen and check three things:
- It receives the expected state code and field values.
- Closing it with changes triggers the recalculation.
- Closing it without changes does not.